The launcher's tests cannot cover the update check yet. With a store platform config and an installed version in the registry, a test should be able to build a launcher pane, wait for the check against the local test update server to finish, and then see the Updates button marked, or left alone when the versions match. Today this does not work in the test process. The background check never completes back on the thread the test pumps, and after a few launchers the update requests stall.

Right now OnUiThread starts a new STA thread for every body, joins it, and rethrows any exception wrapped as "UI thread failed". That was fine while each test only built controls and pumped messages. The update check, though, runs on a BackgroundWorker. Under Mono the completion of that worker goes to the first thread that made controls, not to whichever thread is current. Once that first thread has exited, a later test's pane never gets its completion, so PumpUntil waits for "Updates have been checked for" until the timeout.

So I'll keep one long-lived UI thread for the whole test run, the way the real launcher has one. It is a background STA thread that drains a BlockingCollection of actions. OnUiThread starts it lazily, queues a wrapper that captures any exception and sets a ManualResetEventSlim, waits on that event, and rethrows as before. Callers keep the same synchronous behaviour. I'm not using one thread per test class, because the completion still goes to the first thread ever.

The second problem is connections. Every launcher checks for updates, and Mono keeps a connection from a failed 404 manifest request. The default limit of two would soon run out, so I'll raise ServicePointManager.DefaultConnectionLimit in the static constructor. The lazy start is not thread-safe, which is probably fine as long as xunit doesn't run these tests in parallel; that still needs a check. The tests should pin down that a newer manifest turns the button into "Updates!" in OrangeRed, that the same version leaves it alone, and the CompareVersions rules.